The data-access helpers now live under the LORVAVEX.PROCNASA root namespace instead of NASA.PROCNASA, so the interface SQL data layer no longer builds against them. It needs to compile against the renamed library. Separately, creating and reading the GConfigVistas table should use the connection string the caller configured, so the table lands in the database actually in use.

The file imports NASA.PROCNASA, its DataAccess, Funciones and BusinessLayer namespaces, and the row count in GetTotalCFDI calls SqlHelper.ExecuteScalar through a fully qualified NASA.PROCNASA.DataAccess path. With the library's root namespace now LORVAVEX, none of these resolve. I repoint the imports and that qualified call to LORVAVEX.PROCNASA. A project-wide alias would hide the rename rather than fix it, and the full qualification on the scalar call is probably there to avoid an ambiguous SqlHelper, so I keep the full name. Other files probably still carry the old prefix and need a search.

CeateTableConfigVista runs its create-if-missing script and then selects from GConfigVistas through the private _ConnectionString field. I switch it to Me.ConnectionString. That property is probably what callers set on the object, as the sample program does on the BAL, so this keeps the config table in the same database they point at. I still need to check how the property and the field relate. A test should set the connection string, call this method on a database where GConfigVistas is missing, and check that the table now exists there and that an empty result comes back. A second test should check that GetTotalCFDI still counts rows under a filter.